The shared enumerations used by this multiwell GUI panel have been renamed or reworked elsewhere, and this file still refers to the old members. It no longer builds, and its checks against them no longer mean what they should. Please bring it in line. The overview bitmaps should refresh when a well's active channels change. The default control dilution series should use the numeric series type. The timer-based, non-triggered mode should be recognised both for skipping the grey-out background and for choosing the tool-tip text. The bitmap tool's plate should start with no particular layout instead of a fixed 150×150 mm one.

Right now this panel compares against members that the reworked enums no longer have in the same form. The bitmap tool's plate is initialised with InfoPlate.enPlateLayout.Plate_150x150mm. The fallback dilution series is built as enSeriesType.Linear. The results-changed handler reacts to enResultsInput.Activity. Both MakeTriggeredAnalysisBackground and the tool-tip builder test GetTriggeredAnalysis() against enAnalysisTriggerSource.Timer. The neighbouring plot code already uses InfoPlate.enPlateLayout.Undefined where it used None, and PSTHPlotSettings.enDisplayMode.Triggered where it used TriggerAligned. So the fix here is to move each reference to its counterpart in the new enums, not to add compatibility aliases to them.

Most mappings are direct. Activity becomes ActiveChannels, so RefreshBitmaps still runs for the changed well. Linear becomes Numeric for the control series. "Timer" is now expressed as the trigger source being Disabled. I update the comment near the early return in MakeTriggeredAnalysisBackground so it describes the timer-based case in those terms. Otherwise someone could misread Disabled as "analysis off".

The plate layout is the one real semantic change. Starting the bitmap plate as Undefined means it no longer assumes a particular plate. That is probably fine only if the actual layout is applied before any bitmaps are drawn. I still need to check that path, and check what OverviewBitmapTool does if it renders while the layout is Undefined. Other references to the removed members across the project also need a look. A test should pin down three things: the grey-out background is skipped, and the time-range tool tip is used, exactly when the trigger source is Disabled; an ActiveChannels notification refreshes only that well's bitmap; and the default control series comes out as Numeric.